Tapping an Andhar Bahar bet region when my balance is too low shows the "Insufficient Balance" alert, but the click still carries on. Also, a balance exactly equal to the minimum bet is treated as insufficient. A low balance should stop the bet, and exact-minimum balances should be allowed to bet.

In OnClick, the first check is dBalance <= minBet. It calls ShowAlert with "Insufficient Balance To Place Bet!!" and then falls through to the rest of the method. The next branch requires BetAmt == 0, canBet and dBalance >= minBet. So when dBalance equals minBet, the player sees the insufficient-balance alert and that branch can still run. That is contradictory. The comment even says the checks below still run. Below the minimum, the later condition probably filters most paths, but relying on that is fragile, and whatever follows that branch still needs a look.

I'll change the comparison to dBalance < minBet so it matches the >= used further down. Then I'll return right after the alert so nothing else in the click runs, and update the comment to say so. I prefer this to tightening each later condition, because one early exit covers everything after it.

A test should pin down three cases. A balance below minBet shows the alert and places no bet. A balance equal to minBet shows no alert and can bet. A balance above minBet behaves as before.